The test harness can only build one test level at a time. Each call starts a new game and registers a single level in the game's current level set. Some mechanics span more than one level, for example a door or exit that leads into another level, and those cannot be exercised in tests today. Tests need to load several test levels by name into the same game. The player should start in the first one listed. Existing single-level calls must keep working unchanged.

Today LoadTestLevel takes one name and calls StartNewGame. It then deserialises Levels/{name}.xml into a LevelMetaData and constructs a Level from Levels/{name}.csv with the game's services, LevelContent, graphics field and Player. It stores the level in currLevelSet under metaData.LevelIdentifier and calls Level.ChangeToLevel with that identifier. After two frames it resets the player to level.Start. Because the new game and the level build are tied together in one call, a second call would start a fresh game rather than add a level beside the first.

I'll change the parameter to params string[] names. That way a call like LoadTestLevel("Mechanisms") still compiles and behaves as before. StartNewGame runs once. The loop then builds and registers each level under its own LevelIdentifier and remembers the first one built. Only that first level is passed to ChangeToLevel and used for Player.Reset, and it is the level returned, so current callers that use the return value see the same result. A separate method that adds a level without starting a game would also work. A single params call keeps setup to one line and doesn't let a test forget to start the game.

Edge cases: with zero names, first stays null and reading first.LevelIdentifier throws before ChangeToLevel is called. That is acceptable for a test helper. If two metadata files share an identifier, the later one silently replaces the earlier in the dictionary. A test should load two levels, check that the first is current, and check that the second can be reached by its identifier.